The invoicing plugin does not declare which license module it belongs to, so the front host cannot associate it with the module it is licensed under. The plugin class should carry that declaration, using the same module identifier the rest of the plugin already uses.

Today SzamlazzInvoicePlugin implements IFrontPlugin and, as its summary says, subscribes and starts DIContainer, stopping with PluginSettingsException when the configuration is invalid. Nothing on the class tells the host which module it belongs to. The Resto.Front.Api.Attributes namespace provides PluginLicenseModuleId for this. So I import that namespace and put the attribute on the class. I will not go into how the host uses the value.

I pass SettingsService.ModuleId instead of a literal so there is one place that defines the module identifier. An attribute argument must be a compile-time constant, so I still need to check that ModuleId in SettingsService is a const of the type the attribute constructor takes. If it is a static readonly field or a property, it has to become a const, possibly in that other file. A small reflection test should confirm that the attribute is on SzamlazzInvoicePlugin and that its value equals SettingsService.ModuleId, so the two cannot drift apart.